In the version-updating code, two methods name their locals after file versions even though they handle something else. UpdateAssemblyInformationalVersionAttribute works on AssemblyInformationalVersion, and UpdateProductVersion works on a "ProductVersion" entry, yet both call their pattern and replacement text "fileVersion…". Anyone reading or changing these methods can easily think they touch the file version. The locals should be renamed to say what they really hold. Behaviour must stay exactly the same. This fits the wider push to replace vague local names across the codebase.

Right now UpdateAssemblyInformationalVersionAttribute builds a regex from a constant called fileVersionAttributePattern. That regex matches AssemblyInformationalVersion(...) or AssemblyInformationalVersionAttribute(...). The method then formats a string called fileVersionAttribute in the form AssemblyInformationalVersionAttribute("v{version}-{hotfix}, c{changeset}"). If a match is found, it swaps that string into the file text. UpdateProductVersion does the same with a pattern matching "ProductVersion", followed by anything, and a replacement "ProductVersion", "{fileVersion}". It also reuses the fileVersion… names. These names were most likely copied from the file-version updater. They now misstate what each method does.

My fix is a plain local rename. The informational method gets informationalVersionAttributePattern and informationalVersionAttribute. The product method gets productVersionPattern and productVersionEntry. I call it an "entry" and not an "attribute" because the text it matches is a key/value pair, not a .NET attribute. I keep the fileVersion parameter of UpdateProductVersion as it is, because renaming it would spread to callers. I also leave alone how the code is built: the inconsistent const vs var, the early return vs the if-block, and the replace-by-string approach. Changing any of those would stop this from being a pure rename.

Because only local identifiers change, the compiler confirms that nothing outside the methods depended on them. The regex text and format strings stay character-for-character identical. Existing tests should pin this down: given input containing an informational version attribute or a ProductVersion line, the written output must match byte for byte what it did before. When there is no match, neither method should write anything.